The time frame properties panel still types its per-kind content panels as the old Controls2.ContentPanel. The panels it holds and shows are now AdvancedControls.AdvancedPanel instances. The lookup dictionary, the hide-all loop and the selected-panel path should all use that type, so the screen compiles against the current controls and keeps switching panels correctly.

In the constructor, panelsByKey is filled with entries such as "tick" → tickPanel and "HeikenAshi" → heikenAshiPanel. Later, every value is hidden. If SelectedAggregationKey is non-null and present in the map, that one panel gets its height fitted and is shown. The dictionary, the foreach variable and the local panel are all declared as Controls2.ContentPanel. The field declaration in the designer half of the partial class is moving to Dictionary<string, AdvancedPanel>, so this half has to match or the assignment will not compile. I spell it out as AdvancedControls.AdvancedPanel here, which probably resolves to the same type as the designer's unqualified name through its using. That still needs a check.

I am only changing the type. The control flow stays the same: hide everything, then show the selected panel, and show none for an unknown or null key. I should make sure tickPanel, heikenAshiPanel and the other fields are really declared as AdvancedPanel in the designer code. A test should confirm that selecting each key leaves exactly that panel visible, and that an unknown key leaves all of them hidden.